The best-time feature never records a real race time. The static timer the highscore reads is never updated when a lap finishes and starts at the countdown offset, so a session with no finished race can produce a bogus, impossibly good best. Best times should come only from a finished race and persist across reloads.

Right now siralama.timer1 is a static initialised to -4.416f and nothing in the lap1 or lap2 finish branches assigns it. The highscore logic probably compares and saves it anyway. The existing test only passes because it sets timer1 to 65 by hand before loading lvl1. In a real session the value stays at the countdown offset, which is negative, so it would beat any stored best. I'll assign timer1 from the instance timer in both the lap1 and lap2 branches. I'll also make its initial value float.MaxValue, so an unfinished session beats no best time. Resetting to zero would not work, because zero would still win every comparison.

The test should model a fresh session by setting timer1 to float.MaxValue and highscore1 to 0. It then runs WinLvl1 and checks that lvl1kayit is still 0 before the finish is confirmed. Next it clicks 650 537 and waits briefly. After that, highscore1 should be a plausible time between 10 and 15, highscore1bitti should match it, and lvl1kayit should be 1. Reloading lvl1 should keep the same best.